The road's lateral limits are hardcoded as -0.1 and 0.1 in several places: the player car's range check in CarRotationController and the enemy avoidance logic. Changing the road width means hunting down every copy, and the copies can drift apart. The edges should be defined once and shared.

Right now checkRange in CarRotationController clamps the car's x position to -0.1f on the left and 0.1f on the right. When either limit is crossed it plays the crash-obstacle sound and vibrates if vibration is on and more than 3 seconds have passed since the last vibrate. EnemyCarController repeats the same two numbers to decide whether an enemy can still sidestep. Nothing ties these copies together, so a wider map would mean editing magic numbers in several files. I'll put named edges on BaseMap, LEFT_EDGE and RIGHT_EDGE, and use them both for the comparison and for the clamped value.

The constants need to keep the old values of -0.1 and 0.1, and the strict comparisons stay as they are, so behaviour doesn't change. The enemy code has to switch to the same constants in the same pass. While I'm at it, I'll swap literal zero vectors and opaque white colours for Vector3.zero and Color.white. A test should check that a car pushed past either edge ends up exactly on it and triggers the crash sound, and that a car sitting exactly on an edge is left alone.